The export view model shows the wrong credentials. If the VEO export settings hold a user name, account or password, the saved application setting is shown in its place. If they are empty, the empty value is used. The export settings' own value should come first, with the saved setting used only when it is missing.

In the UserName, Account and Password getters, the ternary has its branches swapped. When VeoExportSettings returns a non-empty string, the getter returns Properties.Settings.Default. When it returns null or empty, the getter returns that empty exportUI value. So a value supplied by the export settings never appears, and the saved fallback only shows up when the export settings already have something. For UserName the final fallback to User.UserName works only when exportUI is null, or when exportUI is non-empty and the saved setting is null. An empty string slips through the null-coalescing check as it stands. After the swap, an empty exportUI falls to the saved setting, and a null saved setting still reaches User.UserName.

The smallest fix is to swap the two branches in each getter and keep the String.IsNullOrEmpty test. Inverting the condition would do the same job but reads less directly. All three properties share the bug, so all three change together. A test should set the login's UserName to a value and check that the view model returns it, then clear it and check that the saved name comes back. Account and Password probably deserve the same check.